In RotateScaleSound's Update, the RMS calculation carries awkward casts: the sum starts as a cast integer zero, and the buffer length is cast explicitly before dividing. It reads as noise. Tidy it into idiomatic C# float code without changing the computed RMS or the scaling behaviour.

Update fills buffer from source via GetOutputData and sums the squared samples into a float. It then takes the square root of the sum divided by the buffer length to get rmsValue, which feeds a log10 mapping into scale. The sum is initialised with a cast integer zero where a float literal is the natural form. The division casts buffer.Length to float, but sum is already a float, so C# promotes the int length implicitly. Both casts are leftovers that hide intent.

I write the initial value as 0f and drop the cast on the length. Promoting the length implicitly gives the same float division, so rmsValue, and therefore scale and phase, are unchanged. Silence still yields a zero RMS, whose log is negative infinity and clamps to zero, as the comment says. Nothing else in the file needs touching. A check that rmsValue matches for a known buffer would pin this, though the change is purely cosmetic.